The statement that adds each navigator sales column entry to NavigatorSalesData is one very long line. It is hard to read and review, because the header-text expression runs far past the edge of the editor. The line should be easier to read and diff, and the header text, sales index and other values must come out exactly as they do now.

For each column and measure, the loop builds an index into the sales data. The index is made from the outlet or channel index, the measure count, whether the column is Time1 or Time2, whether it is Previous or Latest, and the measure's position in Measures. The loop then adds a Tuple to NavigatorSalesData holding that index, the measure's SelectedNumberFormat, the column Width, a three-line header string and the column itself. All of this sits on one line, and the header concatenation is the part that makes it so long.

I am only going to wrap that call. The first three tuple arguments stay on the opening line, and the header expression plus the column move to a continuation line. I could pull the header into a local variable, but wrapping is enough here and keeps the code exactly as it is. The argument order, the "\r\n" separators and the SpannerLanguage lookups stay untouched, so nothing else has to change. A test, if anyone writes one, should check that the header text and sales index for a sample column are the same as before.